The ocean generator's factory method, MakeTerrainLowPolyOcean.Create, is hard to read. Its local names are unclear or misleading: the instance being built is called "mic", the two placement tables for the far horizon planes are named as if they were shader-related and differ only by a trailing "2", the far plane objects are "cp2", and the per-vertex phasor copy in the update loop is "tmp2". Please rename these so that each says what it holds. Behaviour, generated geometry and the public surface must stay exactly the same. This is part of a broader naming cleanup across the project's scripts.

Create is a static factory. It makes a GameObject, adds a MakeTerrainLowPolyOcean component to it, and then fills that component's fields: spacing, the smoothed and sharp vertex and triangle arrays, the sharp-to-smooth lookup, the water phasors, and the amplitude falloff table. It also adds a collider plane and four "FarPlane" primitives around the water, then returns the instance. The method is long and nearly every line touches the instance through the local "mic". That name does not obviously stand for anything in this class, and a reader meeting it halfway down has to scroll back to learn what it is. I'll use "mtlpo", the initials of the class, so the variable clearly points at the ocean object being built.

The far-plane loop is the most confusing spot. It uses two int tables, { 0, 1, 0, -1 } and { -1, 0, 1, 0 }, called placementTableForShader and placementTableForShader2, but nothing about them concerns shaders. The first one scales the x component of cpos and the second scales the z component, both indexed by i and by second = (i+1)&3. Naming them placementTableX and placementTableZ makes the direction of each one readable. The primitive built in that loop is named "FarPlane" in the scene, so the local should be farPlane rather than cp2.

In the per-frame update, each WaterPhasor is copied out, its phase is advanced by rate times Time.deltaTime, and the copy is written back to the array. The existing comment says this write-back is needed because WaterPhasor is a struct. Calling the copy "phasor" instead of "tmp2" makes the copy, change and write-back pattern easier to follow. I must keep the write-back, since it is what makes the phase move at all.

I'm choosing to rename locals only. I could pull the far-plane setup or the falloff computation out into helper methods, but that changes the shape of the code and widens review, when the complaint is purely about naming. All the renamed identifiers are locals inside Create or inside the update loop. Public fields such as XSpacing, ZSpacing, AcrossTwice, waterPhasors and amplitudeFalloffTable keep their names, so the rest of the project is unaffected, and no serialized names change. The GameObject names "MakeTerrainLowPolyOcean.Create();", "ActiveGeometry", "ColliderPlane" and "FarPlane" also stay as they are.

The edge cases are mechanical. Every occurrence must be renamed, including the final return, the parent assignments for newContainer, colliderPlane and the far planes, and the references inside the falloff branches. A leftover "mic" would fail to compile, so the compiler catches that. A partial rename of placementTableForShader2 to placementTableZ would be more dangerous if it left x and z swapped, so I'll check cpos uses the X table for the x component and the Z table for z at both i and second. The sibling files in this cleanup follow the same pattern, renaming unclear locals such as sfcale, c00000000 and przz, so this file fits that sweep.

For testing, this change should leave behaviour identical. A useful check is to call Create with a fixed Random seed, for example size 10 and edgelen 1, before and after the rename. The vertex and triangle arrays, sharpToSmoothLookup, the amplitudeFalloffTable values and the four FarPlane localPositions should match exactly. I'd also run a few Update frames to confirm each phasor's phase still advances, which shows the struct write-back survived the rename.